The `ConfigValidationMsg` constructor that takes a config key expects a `ConfigKey` from the `cytanor.config.structure.model` namespace. The configuration code elsewhere uses `cytanor.config.ConfigKey`, as `ConfigValue` and `LoginProcessor` do. So callers holding a real key cannot build a validation message from it directly. This constructor should accept the project's ordinary config key, so validation messages can name the key they concern.

Today the key-taking constructor of `ConfigValidationMsg` only unwraps the key: it chains to `this(type, msg, key.getKey())`, the overload that takes the key as a string. The trouble is the parameter's type. It names `ConfigKey` inside `cytanor.config.structure.model`, while the key constants the rest of the configuration works with live on `cytanor.config.ConfigKey`, for example `LICENSEKEY` and `AUTHENTICATION_ALLOW_NEW_USER`. Callers passing one of those either fail to compile or have to fall back to the string overload. I will retarget the parameter to `cytanor.config.ConfigKey` and keep the delegation unchanged. A second overload that keeps the model type would be the other option, but I see no reason to keep a key type that callers do not use, and the constructor exists only as a convenience.

For the edge case, the parameter stays marked `Nonnull`. A null key would throw at `key.getKey()` before any field is set, which matches the existing comment. I still need to check for other references to a model-namespace `ConfigKey` in `structure.model` and among callers. A test should confirm that building a message from a `cytanor.config.ConfigKey` gives the same result as the string overload with `key.getKey()`, and that a null key throws.